The WinROOF command code still refers to the resolution enum as Coarse/Normal/Fine. That enum's members are now Low/Middle/High, so the file no longer compiles against it. The file needs updating so resolution settings still load and save as the same 0/1/2 values.

Right now the command converts a stored resolutionIndex into this.resolution. It maps 0 to ResolutionIndex.Coarse, 1 to Normal and 2 to Fine, and sets null for anything else. When it serializes, it switches on this.resolution and writes 0, 1 or 2 under ResolutionElement. The enum members are now named Low, Middle and High. This is part of a wider renaming of enum members across the solution, like the calibration unit and cursor-follow indices elsewhere. So these references break.

I'll just swap in the new names: Coarse becomes Low, Normal becomes Middle, Fine becomes High. The integer mapping stays exactly as it is, so saved files still round-trip. I'm not relying on the enum's numeric values, because the explicit switch keeps the stored format independent of how the enum is declared. The default branch, which sets null, also stays the same. A test should check that 0, 1 and 2 load as Low, Middle and High and write back as the same numbers, and that an out-of-range index gives null.